The post-update OEM check in the device class is hard to read. It names its locals `api_OEM`, `apiStr` and `fs_OEM`, which mixes snake_case with the camelCase used elsewhere. It also keeps a `Sensor.AttributeValue` in a variable that is used only once, to pull out an uppercased string. I'd like this block tidied so the names say plainly what they hold: the OEM reported by the API and the OEM read from the file system. Behaviour, exception messages and the order of the checks must stay exactly as they are. This is a readability cleanup only.

Right now the method checks that the last XmlData entry has an "oem" attribute. It stores that attribute in `api_OEM`, then uppercases its Value into `apiStr`. Next it fetches "/misc/msgStatic-oem.json", reads info/manufacturer and maps it through MfgToOemDictionary into `fs_OEM`, which starts as an empty string. If the request does not return OK, `fs_OEM` stays empty. After that it compares the API OEM against the file-system OEM. Finally, unless overrideOEM is set or fw.OEM is "ALL", it compares the API OEM against the uppercased image OEM. Nothing is wrong with the logic. The problem is the names: `apiStr` says nothing about what it holds, `fs_OEM` is snake_case, and the `api_OEM` intermediate exists only to be dereferenced once.

I'll collapse the first two statements into one expression, `apiOem`, which reads the attribute's Value and uppercases it. I'll rename `fs_OEM` to `fileSystemOem` and update the two comparisons and the two format calls that use these variables. I considered keeping the AttributeValue local in case later code needs it, but nothing after this point uses it, so inlining is cleaner. I'm not renaming `manufacturer` or the `overrideOEM` parameter. The parameter is part of the method signature, and changing it would spread beyond this block.

The edge cases have to behave the same. A non-OK response still leaves `fileSystemOem` empty, so the mismatch exception still fires with an empty File System field. A missing key still throws inside the try and gets wrapped. The exception strings keep the same format and arguments, including the second message that labels fw.OEM as "File System". Existing tests of this method should pass unchanged. If a test is added, it should pin the three exception messages and confirm that matching API, file-system and image OEMs pass cleanly.